The token-refresh service reads worse than it should. Local variables holding the OAuth client's results carry PascalCase names that read like types or properties: the refresh result, the login result and the extended-user-data result. The startup flag that forces one check before authorization has a cryptic name. The wanted outcome is consistent lowerCamelCase locals with names that say what they hold, and a flag name that states its purpose. Behaviour must stay exactly the same. This matters because this loop handles authorization state, and misreading it costs time in every review and every debugging session.

Today the service has three separate OAuth calls, and each stores its result in a PascalCase local. The refresh path puts myOAuthClient.Refresh(refresh_token) into RefreshResponse. LogonMyService puts the Login result into LoginResponse. The authorization step puts GetExtendUserdata(this.access_token) into ExtendDataResponse. Each one is then checked for State == HttpStatusCode.OK and its Data fields are read. In C#, a PascalCase local looks like a type or a property, so a reader scanning the file has to pause on each line. The background loop also keeps a bool, need1stup, which starts true and gets cleared after the first CheckSelfServices call. Its name says nothing of that job, and the comment above it has to explain it.

I want to rename these locals to short lowerCamelCase nouns for what each holds: refresh, login and userdata. The flag becomes needFirstCheck, which reads naturally in "if (isauth || needFirstCheck)". I am choosing plain renames over anything larger. The code might seem to invite a shared helper for the repeated "check State, then unpack Data into SetTokenData" pattern. But the refresh path casts the expiry values to int and the login path does not, so folding them together would mean deciding about those casts. That is a behavioural question, and it does not belong in a readability pass. I also leave snake_case fields such as refresh_token and access_token, and odd names like isauth and wasauthok, untouched. That keeps the change small and easy to review.

The edge cases are about scope. Every renamed identifier is a local, so nothing outside its method can refer to it. I need to update each use inside the method, including the else branch after the refresh that drops the refresh token. The new names must not shadow fields. "refresh" and "login" do not clash with the refresh_token field or the LogonMyService method, but I will check that the class has no member by those exact names. The comments that mention the startup check still fit the new flag name. Along the same lines, a queue named TLogQuery elsewhere is being renamed to TLogQueue, and the TLog fields D and T become Time and Text. That work is separate, but it needs every reader of those fields to be updated too.

No behaviour changes, so the tests should pin down what already happens. A successful refresh calls SetTokenData with the refreshed values. A failed refresh clears the refresh token, so later cycles go straight to logon. A failed login sets isauth to false. The first loop cycle runs CheckSelfServices even while unauthorized, and later cycles do not run it until authorization returns. A clean build is the main check.